The generated CyPhyML wrapper classes do not build cleanly. In the Surface wrapper, the AllSrcConnections and AllDstConnections getters refer to SrcConnections and DstConnections as if they were ordinary members of the class. Those members are reached through the Surface interface, so the plain names either fail to resolve or may bind to something other than the interface's typed connection sets. Both getters should report the Surface's typed connections from its own interface, with the same kinds, order and lazy behaviour as today, so the library compiles and callers get the right sequences.

Right now AllSrcConnections on the Surface class chains seven source collections lazily in a fixed order: KinematicRotationalLimitReference, KinematicTranslationalLimitReference, FastenerPlane, SurfaceReverseMap, KinematicJointDefinition, PortComposition and FeatureMap. AllDstConnections chains four: FastenerPlane, SurfaceReverseMap, PortComposition and FeatureMap. Each collection is cast to the common Connection interface and joined with Concat. The logic is sound. What's wrong is how SrcConnections and DstConnections are named.

In the sibling wrappers, the typed DstConnections property is an explicit interface implementation, for example "StructuralInterfaceFeature.DstConnectionsClass DRAVIRIO...Interfaces.StructuralInterfaceFeature.DstConnections". Surface is probably generated the same way. An explicitly implemented member can't be reached by its bare name inside the class. The bare name then either fails to compile or, if the common base class exposes a member with that name, quietly binds to the untyped base member, which has no FeatureMapCollection and similar properties. Either way the getters don't reach the Surface interface's typed connection sets.

I'll reach them by casting this to Interfaces.Surface on every access, which is the pattern CADModel already uses with its interface cast. One option is to cache the cast in a local and reuse it. I'd rather keep each getter a single expression that matches the other generated classes, so the wrappers stay uniform and easy to compare. The "this as" form in StructuralInterfaceFeature and AxisGeometry would also work. A hard cast is enough here, because this always implements the interface, and it fails loudly instead of producing a null.

The change has to leave behaviour alone. The comments promise that nothing is read from the model until the sequence is enumerated and that each enumeration queries again. The cast doesn't touch that, since every collection is still pulled only when Concat advances. The source and destination kinds, and their order, stay exactly as they are. The asymmetry remains too: the kinematic kinds appear only on the source side.

The other wrappers in this namespace have related name-resolution problems. "GME.MGA" needs a global:: prefix so it isn't read relative to the enclosing DRAVIRIO.GME namespace. The bare Connection and base types such as FCO and Atom should be qualified through Common. Some Concat calls need an explicit element type so that different concrete child classes can be joined. Those fixes go with this one so the whole library compiles. It is probably worth checking whether other Surface-like classes still use bare SrcConnections or DstConnections.

A test should build a Surface with at least one connection of each relevant kind. It should then check that AllSrcConnections yields all seven kinds and AllDstConnections all four, grouped in the stated order. It should also check that a connection added after the enumerable is created shows up on the next enumeration, which pins down the lazy re-query.